The new-player tutorial test cheats at its two game steps. Instead of playing the tutorial levels, it credits a made-up number of coins and jumps straight back to the lobby. As a result, the real level-clear pay and the return path through the level-clear screen are never checked, and the coin totals the test asserts match nothing the game would actually produce. The test should win each tutorial level the way a player would and take the game's real pay back to the lobby. Its coin assertions should then reflect that real pay.

Today the test uses `BackFromGame(coins)`. It checks that the current scene is GAME1, adds the given amount straight to `GLOBAL.lCoin`, calls `SceneHandler.SetScene(NEW_LOBBY)` and waits half a second. The tutorial flow calls it with 300 and then 1000, and the later coin asserts (100 after the first piece, 800 after reboot) are built on those invented sums. The game's own win detection, pay-out and level-clear slide never run. The test proves the tutorial indices advance, but not that a real win pays what the shop step needs.

I want to replace this with a `WinLevel` helper that takes the names of the ducks the ball must meet. It waits for the level to settle and sends each hit through `Host.Console_.Hit(duck, "PlayerBall")`, which is the same path as the start's `hit`. The game tests are moving their `Hit` onto this path too, so I use it here rather than sending `OnTriggerEnter2D` by hand. Driving the real trigger lets the game decide the win and the pay. The helper then waits for the clear screen, taps `TouchNext` on `SLIDE_LEVEL_CLEAR(Clone)`, and waits for the lobby to load. The first level takes Duck1 and Duck2, and the second takes Duck1, Duck2 and Duck3. The waits matter because the hits must not arrive before the level is live, and the slide must exist before it is tapped.

The test should pin down a few things. It should check that the first win really lands in NEW_LOBBY, not just assume it. Its coin figures should follow from real pay: 700 after buying the first piece, and 680 after the reboot. If those totals ever drift, the tutorial's level pay or piece prices have changed, and the test should say so.